Generating the device documentation can fail when the echo data has only six fields per row. The echo table code always reads a seventh field (Fuellstand) and, on P3, always adds the Fuellstand column. When that field is missing, the documentation should still be produced, with the table simply leaving out the Fuellstand column.

In the loop over Echodata rows, each row adds parameters for fields up to index 5. It then always reads Echodata[i, 6] for "EchoDataFuellstandsw". Echodata is a two-dimensional array. If its second dimension has only six entries, that read goes out of bounds and the documentation cannot be built. The comment already says P2 rows use fields 0 to 5 only. Even so, the row code reads field 6 no matter the platform. Further down, Column6 is added to the table whenever context.Plattform is "P3".

I'd rather check the real data than trust the platform name. Six-column data could probably arrive for a P3 device as well. So I guard the field-6 parameter with Echodata.GetLength(1) == 7. I also add the same check to the P3 condition, so that Column6 never appears without data behind it. Testing for exactly 7 keeps the column tied to the known layout. A test should feed six-column echo data on both P2 and P3 and expect no exception and no Fuellstand column. Seven-column data on P3 should still include that column.